The warehouse stock form fills its grid in two modes, consultation (with filters) and stock placement (the whole sector, empty shelves included). Each mode builds the same joined query of storage locations and articles for the current sector on its own, and then passes its results to the display routine. Any change to that base query has to be made twice and can easily drift between modes. I want one place that builds the sector's stock and applies the filters only in consultation mode, with exactly the same grid, row counts and totals as today in both modes.

Right now `FillGridConsult` and `FillGridEdit` each open their own `dcEntrepotDataContext`. Each builds the same group join of `RangementEntrepots` with `Articles` (a left join through `DefaultIfEmpty`), restricted to `_currentSecteur`. Consultation adds the text and checkbox filters: allée code, article code prefix, modèle, fournisseur, catégorie, sous-catégorie, and the two quantity checkboxes. Both then materialise the rows and pass four things to `AfficheStock`: the data context, the list of rangements, a dictionary from rangement id to `CodeArticle(art)`, and a boolean. `AfficheStock` uses the context only to load the allées, rangées and étagères of the sector, and it walks them to emit rows.

The two query bodies are identical apart from the filter block. That duplication is the whole problem. The boolean already passed to `AfficheStock` (currently `afficheVides`) says which mode we are in, and that is exactly what decides whether filters apply. So the mode flag is enough input, and I'll move the data-context `Using`, the query, the optional filters, and the building of the list and dictionary into `AfficheStock` itself. The two fill functions become one-line calls. I'll rename the parameter to reflect "placement mode" rather than "show empties", because it now controls both behaviours, and I'll update the summary comment to say so.

I could instead extract a separate helper that returns the query and keep `AfficheStock`'s signature. But then the context lifetime has to span the helper and the display, and both callers would still repeat the `Using` plus the list and dictionary plumbing. Folding it all into the display routine keeps one context and one code path. It costs a small mix of querying and grid filling, and I accept that.

The behaviour has to stay exactly the same. In placement mode no filter is applied, which matches the current `FillGridEdit`, and the empty-level skips are disabled as before. In consultation the filters come in the same order with the same conditions, and allées, rangées and étagères without any retained rangement are skipped. `ToDictionary` on `rg.id` should still be fine, since each rangement appears once as long as article ids are unique. That assumption is unchanged, not new. The filters on `x.art` fields still dereference a possibly null article inside the query. It is translated to SQL as before, so I'm not changing that. The context now stays open while the grid is filled. `GetDescription` and `CodeHauteur` don't depend on it, so this should be harmless. The total row still sums the rangement list, which means the filtered list in consultation and everything in placement.

Nothing else in the file should need to move. Any other caller of `AfficheStock` with the old four-argument signature would break, though, so I still need to search the project for other uses. If any exist, they would need to switch to the mode flag or keep their own path.

For testing, I'd pin down three things. First, in consultation with some filters set, the grid rows, returned line count and total must be identical to the previous output. Second, in placement mode, typing values into the filter boxes or ticking the stock checkboxes must have no effect, and every allée, rangée and étagère of the sector, including empty ones, must appear. Third, switching sectors must still restrict both modes to `_currentSecteur`, and article rows must show the EAN or code, or an empty string for an article missing from the articles table.